The command-line parser's help header reads the assembly title and version itself. Other code, such as the new crash reporting, needs the same title and version. Both should come from one place so every caller describes an assembly the same way. An empty title should also fall back to the assembly name.

Right now ShowHeader looks up the AssemblyTitleAttribute on GetType().Assembly by hand. It uses the title when the attribute exists and otherwise the assembly name, then appends assembly.GetName().Version. The crash reporting work needs the same facts, probably in its log header and report. Copying the attribute lookup into each caller would let the copies drift. So I'm moving it into a shared static helper in the TorreRel namespace. It has a title getter, a version getter that takes an assembly, and a parameterless version getter that uses the calling assembly. That last one is marked NoInlining so the calling assembly is resolved correctly.

The header line keeps its "title version" form. One edge case changes. An attribute that is present but has an empty Title now falls back to the assembly name instead of printing a blank title. A test should check both cases: a titled assembly and an untitled or empty-titled one. Other places that read the title by hand probably need a look too.